Loading a batch file ignores whether the batch table parsed correctly. A corrupt or unreadable batch table is silently swallowed, the load carries on with bad state, and the recorded last error can report success. The load should stop and report failure instead.

Right now the load fetches the batch-table stream with GetStream, then calls LoadBatchTableFromStream and throws away what it returns. The comment even says a failure does not stop the later steps. Inside the parser there is a bare catch that swallows any exception and leaves tmpResult as it was. So a parse error never reaches SetLastError. Later steps then read BatchSetting1, the row list and _batchLineNumber while they are only half filled in. The cause is two things together: the catch stays silent, and the caller ignores the result.

I'll set tmpResult to IoModuleResult.E_FAIL in that catch. In the caller, I'll only call LoadBatchTableFromStream when Tool.Succeeded(tmpResult) holds for the stream fetch, and I'll assign its result back to tmpResult. That way a missing stream is not parsed, CloseStream still runs, and SetLastError records the real outcome. The comment needs rewording to match. The sibling batch loader has the same pattern and needs the same fix. A test should feed a truncated batch table and assert that SetLastError gets E_FAIL and that the later steps are skipped. How the later steps are skipped still needs a check.